The vehicle exit flow still depends on the old Lantalia plate-recognition library. Its plate-result, transit-info and file-handling types and its exit enum values now live in the Tcc library under new names. The enter flow and the entry services are moving to that library too, so the exit flow has to follow or the project will not build against a single library. After the move, exiting vehicles must behave exactly as before. That covers the queue-mode confirmation dialog, the exit processing, and the cleanup of temporary images and flow-back data when a plate is skipped.

Today UserOutFlow keeps a list of Lantalia_PlateResult items. ExecFlow and AddPlateResult feed that list, and a worker thread takes the first entry from it. The worker starts with the state TransitState.离场. When showConfirmDialog and DallaViaervices.OutOrderMode are both set, it opens a VehicleNoConfirmForm initialised with FormType.出口混合模式识别结果窗体band. Only if the state is still 离场 afterwards does it run the exit work. That work builds a transit info through Lantalia_FlowConvers.GetTransitInfo. When the result is null, when a plate needs no handling, or when the state was changed, it calls Lantalia_MoveJpegFile.DeleteTempFile on the vehicle image and DallaViaervices.DeleteFlowBackDataInfo.

The need is a library swap. The plate-result, transit-info and converter types now carry a Tcc_ prefix. The TransitState and FormType members have English names, so 离场 becomes Out_OK and the exit queue form becomes Out_QueueForm. The flow files have to move together with the enter flow and the entry services, or the build will mix two sets of types. I am keeping this a straight rename with no behaviour change. Wrapping the new types behind an adapter would let both libraries sit side by side, but nothing else keeps the old names, so that would only add code.

The file-moving helper is the one place I reference by its full name, Tcc_UserLibriary.Tcc_MoveJpegFile. I do this at all three delete sites rather than adding a using for that namespace, probably because a blanket using could pull in names that clash with ones already imported here. If it turns out to import cleanly, a using would also be fine, but I want the three call sites to stay consistent.

The main risk is mapping the enum values wrongly. The new names fold several old states together. On the entry side, 绑定车道, YunYing and LocalAreaInOk all become In_OK. So I need to be sure the exit flow uses Out_OK and never In_OK, and that the form type is Out_QueueForm and not In_QueueForm. Otherwise the dialog could show the wrong layout, or exits could be treated as entries. Inside the dialog branch, the state is set when ShowDialog does not return OK. The rest of the method still needs a look for any other old TransitState or FormType member, or Lantalia type, that the compiler will point out. I also need to keep the comparison on state in the same shape, so that any non-Out_OK value still falls through to the cleanup branch.

A test should pin down four things. With no confirm dialog, a queued plate result reaches the exit path. A null transit info deletes the temporary image and the flow-back data. A cancelled or rejected confirmation takes the else branch and also deletes both. And the confirm form is initialised with the exit queue form type. A build that no longer references the Lantalia types anywhere is the other check.